When a user rearranges or resizes the columns in the shift grid, the saved layout never changes. It always stores the style the dialog was opened with, so the adjustments are lost the next time the dialog opens. Saving should persist the grid's actual current layout.

When the dialog is built, PosGridView.SetDataGroidColumn(ShowType) applies the stored style. A handler on ChangedColumnList_Event then saves it under the key "班次网格样式2-" plus BillName through FunctionSet.SaveLoginSetValue. The handler returns early when Def_Set_String is empty, and any exception is swallowed. The value it writes is the ShowType the lambda captured at setup. Because of that, every column change saves the same original string, and the user's edits are thrown away. The guard already checks PosGridView.Def_Set_String, which is probably the grid's serialized current layout. So the fix is to save that property instead of ShowType.

I could refresh ShowType inside the handler, but that only adds state. Reading the property directly is simpler. The empty-string guard still prevents saving a blank layout. The comment above the handler needs updating to describe what gets written. A test should change the columns, fire the event, and check that the stored value matches the grid's new Def_Set_String and not the initial ShowType.